The MLLP client cannot connect from a chosen local port or report which local port it ended up using, and it cannot ask whether keep-alive is on. On the TLS side, it cannot present its own certificate to the server. It cannot trust one particular server certificate whose chain fails validation. After the handshake, it cannot read back the server's certificate. Accepted connections on the server side never perform a TLS handshake at all. Users who configure LocalPort, SSLCert, SSLAcceptServerCert or read SSLServerCert need these to actually take effect.

Today the connection keeps only a local host. When `localHost` is non-empty, it resolves that host and binds to it with port 0. Otherwise it doesn't bind at all. The keep-alive flag is applied to the socket when it opens, but nothing reads it back. The client handshake passes an empty `X509CertificateCollection`. `CheckServer` accepts only when `acceptAnyServerCert` is set or there are no policy errors, and then lets an `ae` owner change the decision. There is no server-side counterpart. The component already calls `bI(0)` during construction for its local port, so the connection needs a real local port behind that call.

I'll add a `localPort` field with a setter. It rejects values outside 0 to 65535 with error 102, and rejects changes while connected with error 113, the same way the local host setter does. The getter returns the socket's actual `LocalEndPoint` port while connected, because with port 0 that is the only way to learn which port was chosen. Binding must now also happen when only a port is set. Here is the subtle part. With no host given, I can't pick IPv4 Any blindly. The socket is created for the remote address's family, so I choose `IPv6Any` or `Any` from `address.AddressFamily`. When a host is given, `TryParse` or DNS overrides that default as before. `Reset` has to clear `localPort` next to `localHost`.

For certificates I'll keep three `No` values. The first, `ownCert`, is what this side presents. The second, `acceptServerCert`, is a certificate to accept regardless of chain errors. The third, `serverCert`, holds what the last handshake saw. In the client handshake I build the collection from `ownCert`, but only when its `X509()` is non-null, so a certificate object without usable content simply presents nothing.

In `CheckServer` I record `serverCert` from the raw data before deciding. That way it is populated even when the handshake is rejected. I extend the accept condition with a raw-bytes comparison through `JqY.Qr`, probably a byte equality check, guarding against a missing certificate or an empty `acceptServerCert`. The listener still sees the initial decision and can override it, so `SSLServerAuthentication` keeps its role. I'm not adding a separate pinning callback because the existing one already carries the decision array. I'm also adding a `keepAlive` getter and a firewall getter and setter. The firewall object is only stored for now, and the comment says so.

On the accepting side the server object decides when TLS starts, so the connection only needs a `Serve` method. It takes the server's `X509Certificate2` and whether to request a client certificate. It then runs `AuthenticateAsServerAsync` on the current stream and swaps `tls` and `stream` to the secured one. It wraps `AuthenticationException` and `IOException` as error 270, mirroring the client path, and fires the same status message. A null certificate is reported as error 270 before any I/O. The server code removes and closes the connection on that failure. It is worth a look that no receive loop has started on the plain stream before `Serve` runs.

Tests should cover several points. Setting the local port makes the connection originate from that port, and the getter reports it while connected. A port of -1 or 65536 throws 102, and a change while connected throws 113. With only a port and an IPv6 remote, the bind succeeds. A self-signed server certificate set as the accepted one lets the handshake pass, while any other still fails. `Ab()` returns the server's certificate afterwards. A server with a certificate completes a handshake against the client, and one without a certificate drops the connection with 270.